The Encs3mEX settings-version enum only has V01–V17. The firmware builds named in the limit tables (Encs3mEXConstants) cannot be looked up as versions. Each build should resolve to the settings version it shipped with, so per-firmware limits map onto the right version.

Right now the enum lists numbered settings versions V01 through V17, plus a trailing Last alias. Code that works from a firmware build name has nothing in the enum that ties that build to a version. The limit tables in Encs3mEXConstants fix the order of these builds, and the release dates in their names agree with that order. So I assign versions in sequence. A few builds share a version: two variants of v64_190311 map to V07, and two v88_tz_05_p27 variants map to V09. The last three v101 gb variants get V12 to V14. These are aliases rather than new numbers, so I don't need new values or renumbering. Aliasing does have a known cost, which the Last comment already notes: Enum.GetName may now return a build name instead of Vnn.

It is probably worth checking any code that calls ToString or GetName on these values, or that iterates Enum.GetValues and expects unique entries. Callers in Encs3mEXConstants should reference the new names. A test should pin down that each build name equals the version its position implies, and that the two V07 and the two V09 builds are equal.